When the Outlook synchronization opens the client configuration dialog, it builds its XPhoneClient model with the plain default commander flags. The settings model for the Outlook synchronization needs to know that it runs as an Outlook integration, with only the basic configuration and with the non-Outlook components turned off. Today the component flags cannot express this.

Today AUPConnection creates the model for the configuration dialog with XPComponentFlags.Default_Config, then calls ShowDialog with ConfigurationOption.Outlook. The flags enum has a member only for what the Outlook add-in's settings model asks for, AllowDroppedCalls at 0x1000000. It has nothing for the three conditions the Outlook synchronization's settings model asks about. I add three single-bit members right after it: OutlookIntegration at 0x2000000, BasicConfiguration at 0x4000000 and DisableNonOutlookComponents at 0x8000000. They continue the power-of-two sequence, so OR-ing them stays unambiguous. I place them before the combination members, and I still need to check that no existing combination or member already uses those bits.

I considered folding the three into one new combination, but the settings model checks them separately. Three plain bits are clearer, and AUPConnection can pass the three OR-ed together in place of Default_Config. Like AllowDroppedCalls, they are documented as read by no component. A test should pin the three values and check that each is distinct from every other member.